The Scheme class no longer fits the data layer it runs against. Its sender-address validation, its candidate-selection context and its main-item loading still use backend hints, cache-use values and call shapes that the rest of the processor is moving away from. Scheme should use the current forms, as the work-item processor and the notification code now do. The behaviour must stay the same: invalid sender addresses still report the allowed domains, candidate selection still runs as a search, and the main item is still loaded fresh, within the GDS restriction.

Scheme touches the data layer in three places. The validation step passes `emailDomains` by `ref` to `Email.CheckEmailFromForDomains`. On a mismatch that method fills in the list of accepted domains, so an `out` parameter fits the contract better, and the call has to follow the new signature. The `null` initialiser on `emailDomains` does no harm. The error-or-warning branch on `EmailSettings.CheckFromDomains` keeps its logic. I still need to check that the method assigns the parameter on every path.

Candidate selection marks its processing context with `GetInstanceCandidates`. The other processing code now tags such contexts with `BackendHintEnum.IsSearch`, for example where it used to set `NoReturnCachedObjects`, so I use the same hint here. Loading the main item sets `CacheUseHint.OverwriteCache` and adds `CommunicationIssueImportant | GetFromGdsIfItIsNotInBackend`. The intent is a fresh read that may reach the GDS. I express that as `CacheUseHint.UseFreshData`, and I clear `DisableGdsAccess` rather than adding positive flags. Clearing with `&= ~` matters here: the external context may inherit a disabled-GDS hint from its parent, and an OR-in could not undo that.

`SetGdsRestriction` now takes two further booleans, and I pass `false` for both. I take that to keep the plain restriction the old call had, but the exact meaning of those parameters needs a look. The guard on `GdsOffice.Length > 0` and a known `Gds` stays as it is, and so do the exception and its message when the item fails to load.

Tests should pin down four things. A sender address outside the allowed domains still yields an error or a warning that lists the domains. Candidate selection still finds its candidates. A main item missing from the backend still loads through the GDS, under the office restriction when one is set. The load also works when the parent context has GDS access disabled.